The test base class can only bring a single player into a level, which means multiplayer behaviour such as all players readying up, waves with a hurt player, or per-player HUDs cannot be tested. Tests also have no simple way to place an enemy at a known spot, hand the player a specific weapon, or point their aim. These are needed for upcoming level and wave tests.

Right now EnterLevel joins only pad 1 in the hub, holds "Horizontal 1" for a second to walk to Map Select, presses A twice, and runs two seconds. To get several players into the level, I'll give it a count parameter that defaults to 1, so existing callers don't change. It will join pads 1 through count using Enumerable.Range, which is why System.Linq comes in. Pads 2 and up also have to reach the map trigger, probably. So while pad 1 holds right, I'll set their Horizontal axis to 1 and set it back to 0 afterwards, which keeps stray input from leaking into the test. Only pad 1 picks the map.

I'm adding three small helpers. Enemy instantiates a prefab from Scenes.prefabs, "Melee Enemy" by default. Its Start moves it to a random position, so the helper runs 0.02s first and only then places it at (x, 0.25, z). Give calls receiveWeapon on player 0 with a WeaponType loaded from Resources "Weapons/". Aim sets the right stick, negating z because the stick's vertical axis is flipped relative to world z, and runs 0.3s so the player actually turns. Tests should pin down that two pads both spawn with their own HUD, and that a 2-player ready/wave flow works.